The auto-complete panel can vanish or jump when it is shown while it is still sliding out. The same can happen when it is hidden while still sliding in. The slide-out's completion then hides a panel that should be open. Quick open/close toggles should always end in the state last asked for.

Showing the panel activates PanelTransform if it is inactive and tweens it to local Y 45 over 0.5 s. Hiding tweens it to -240 over 0.5 s, and an OnComplete callback deactivates it. Nothing stops a tween that is already running. So if the panel is reopened during the slide-out, two tweens fight over Y. The old slide-out then finishes and its callback deactivates the panel, even though it was just asked to show. I could check the show flag inside OnComplete instead. That still leaves the two tweens fighting over position, so I will kill any tween on PanelTransform before starting each new one. A plain DOKill, without completing, skips the killed tween's OnComplete, which is what I want. It also kills every tween targeting PanelTransform, so I still need to check that nothing else tweens that transform.

RateUsPanel and ShareNoticePanel have the same stale-tween pattern, so they get the same treatment. A test should hide and then show within 0.5 s and check that the panel stays active and settles at Y 45. It should also show and then hide quickly and check that the panel ends at -240 and is deactivated.